Several test classes each build their own copy of the scene's UICamera object with its child Anchor, and the copies have drifted. Some omit the Camera or the UICamera component, and only one sets the event mask. Tests should build this object one consistent way, matching what a real scene holds.

Right now QuestTests, PopupTests, NetworkTests, CharacterTests, EvsarixTests and ServedGame each create a "UICamera" GameObject with an "Anchor" child, and they do not all agree. QuestTests and NetworkTests add a Camera and a UICamera. ServedGame and CharacterTests add only a Camera. EvsarixTests adds only a UICamera. PopupTests is the only one that sets eventReceiverMask to -1 and returns the object. Because of this, a popup or scene script can behave differently depending on which test class sets it up.

I'll put one builder in TestHost, since every test already depends on it. It follows the PopupTests version: Camera, UICamera with eventReceiverMask -1, and an Anchor child. It returns the camera object so CharacterTests can still look up its Anchor for the photo scene, and every class calls it in place of its private copy. The QuestTests and PopupTests BuildScene helpers go away. The classes that lacked a component now get the full set. Their existing assertions, such as the quest closet completing after the HOME load, should keep passing, and I'll need to check that adding the components changes nothing they depend on.